TypeNameConverter has two faults. GetCSBaseType fails with a bare NullReferenceException when given a type name it does not know, such as "char", instead of a clear error naming the type. IsValueType returns false for datetime and guid, though both are value types.

Today GetCSBaseType passes the result of GetCSBaseTypeName straight to ToLower. For an unknown name like "char" that result is null, so the caller gets a NullReferenceException that says nothing about which type failed. I'll fall back to the raw typarg when no mapping exists, so the name is looked up as it is. A name that matches no real type then reaches the existing failure path, which throws an Exception with a readable message. Returning null was the other option, but callers expect a Type, and a named failure is easier to diagnose. The fallback also probably lets names that are already fully qualified resolve.

IsValueType has its own fault. It checks the lowercase "datetime", but GetCSBaseTypeName returns "DateTime", so that case never matches, and Guid is missing entirely. I'll match "DateTime" and "Guid" instead. The tests should check the exact message for "char" ("cannot find type for char/char") and that IsValueType gives true, true and false for datetime, guid and string.